Our web-service classes reach the session runtime for every embedded SQL call (select, update, commit, rollback) by taking the current web session and casting it down to the session base type before reading `rtthis`. The cast is repeated at each call site, clutters already dense generated-style SQL code, and ties every caller to one concrete session base class. We want these call sites to reach the runtime object straight from the current session, consistently across all the service classes. Database behaviour, including which transaction commits and rollbacks act on, must stay exactly the same.

In the availability method of `c__ws_elrilin_admin`, each database step passes `((PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` as the first argument to `PBSQL`. This covers the select of the stored `active_flag`, the update of `pb_user` when the stored flag differs, the commit when `sqlca.SQLCode` is zero, the select of `responsible_code` feeding the audit entry, and the rollback otherwise. The cast only exists to get at `rtthis`. If the current session already exposes that member in its own right, which is probably the case now, the cast is just noise. It also means that if the session's concrete type ever stopped deriving from `PBSessionBase`, the failure would show up as a runtime cast exception and not as a compile error.

I'll read `rtthis` directly from `CurrentSession` and drop the cast. I could pull the value into a local once per method or put a small helper on the class. But the same pattern sits in many places: the password path in the other half of `c__ws_elrilin_admin`, the user options code in `c__ws_elrilin_request`, the request and instruction selects elsewhere, and further files. A per-class helper would add a new name for something that is already one property access away. Writing the plain expression at every site keeps all of these classes uniform and keeps the edit mechanical.

Nothing about the SQL or the control flow should move. Every call still goes through `c__traveller.GetCurrentApplication().sqlca`. The commit still comes before the responsible-code lookup and the `f_rs_write_audit_entry` call, so the status change stays committed even if the audit side fails. The rollback still runs only when `SQLCode` is non-zero. The one thing I need to confirm is that `CurrentSession`'s declared type really exposes `rtthis` with the type `PBSQL` expects. If it does not, every edited site will fail to compile, and that failure is the check I want.

Tests should cover the following. An availability call with an unchanged flag issues no update. A changed flag updates `pb_user`, commits, and writes an audit entry carrying the old and new flags. A failing update rolls back and writes no audit entry. The request and password paths should get the same kind of checks. After the edit, a search should turn up no remaining `PBSessionBase` casts at these call sites.